The top-up amount check on this payment screen lets non-numeric entries and fractional amounts such as "150.5" get past the 100 minimum, and fractional amounts also skip the fee update. Any entry that isn't a valid amount of at least 100 should be stopped, with focus returned to the amount field.

Today IsNumberic uses int.TryParse, so only whole numbers count as numeric. In btnNext_Clicked the minimum check runs only when lbMoney.Text is non-null and parses as an int. Text like "abc" or "150.5" skips the check entirely and goes on to the form check, and per the existing doc comment it also skips the fee update. So an entry like "50.5" gets through even though it is below 100.

I'll switch IsNumberic to decimal.TryParse so fractional amounts count as numbers. Then I'll invert the guard: if the text isn't numeric or Convert.ToDecimal gives less than 100, focus lbMoney and return. A null entry still fails: decimal.TryParse returns false for null, and the short-circuit keeps Convert.ToDecimal from ever seeing unparsable text. Exactly 100 passes, since the comparison is strict less-than. Widening IsNumberic also affects its other caller, the fee update, which probably wants fractional support, though that caller needs a look. Tests should cover null, "abc", "99.99", "100" and "150.5".